In the UI code, the name `wndForm` is used for things that are not window forms. In `CreateGroup` it holds the GameObject built as a group container, which carries a Canvas and a raycaster. In `ShowWnd` it holds a found window instance. The misleading name makes the group setup harder to read and maintain. The names should match what each variable holds. Behaviour must not change.

`CreateGroup(Transform root)` makes a new GameObject named after `groupType` in brackets. It parents the object to `root`, resets its local position, rotation and scale, and copies the root's layer. It then adds a Canvas with `overrideSorting` and a `sortingOrder` taken from `groupType`, adds `GraphicRaycasterGroup`, and reads the RectTransform into `groupRoot`. All of this goes through a local called `wndForm`, even though the object is the group's container and not a window. I'll rename it to `groupObject` so it reads alongside `groupRoot` and the method name. In the window manager's `ShowWnd`, the `VLabWndBase` returned by `FindWnd` is also called `wndForm`. I'll rename that one to `wnd` so the term stops meaning two different things.

This is a rename of locals only. The GameObject name string, the order of the calls, the sorting values and the anchor setup stay exactly as they are. No public API changes, so no caller needs updating. I'll still search the project for any other `wndForm` locals to keep the naming consistent. No new test is needed. Existing checks that the group has a Canvas with the expected `sortingOrder`, and that `groupRoot` stretches over the root, should still pass unchanged.